Some local variables in the page code-behind have names that say nothing about what they hold. `admpmap` is a borrowed admin eco space, `x` is the resolved application, and `somClasses` is really a count of dirty objects. Anyone reading the root-id resolution or the save-and-report path has to decode these names each time. The names should describe their contents, and the page must behave exactly as it does now.

In the root-id block the code borrows an AppCompleteAdminEcoSpace, activates it, looks up an ACApplication by database identity, and sets ViewModelUserControlASPNET.RootId from the external id service. The finally block returns the space. In the save path the code counts realESpace.DirtyList.AllDirtyObjects() before UpdateDatabaseWithList and puts that count into LiteralError.Text. Neither path is wrong. The trouble is only the naming: `admpmap`, `x` and `somClasses` hide what they hold. I'll rename them to adminEcoSpace, app and updatedObjectCount. A rename is enough here; I won't reorganise the logic.

One oddity is that `Active = true` runs before the null check, so the check can't catch a null borrow. I'll leave that order exactly as it is, because this change should not alter behaviour. Every use of each name sits inside its own block, including the finally's BorrowedReturn, so I must update them all together. I'll keep the message text "All ok, no of objects updated " the same. Alongside this, the importer's `xtargetEcoSpace` parameter and FillCache's parameter get clearer names, and an unused `prop` local goes away. No new tests are needed. The existing behaviour to keep is that the count is taken before the save and that RootId is set only when the application resolves.